The repository method that calls the Oracle stored procedure CP_TEV_IBL_OBL.SHOWBTN leaves the multi-result reader from QueryMultiple open after it returns. Under repeated calls this can hold database cursors and connection resources. The reader should be released reliably, including when an error is reported or thrown.

Right now the method assigns the result of DbConnection.QueryMultiple to a plain local, reads the ERRMSG output parameter, and then carries on with the error check and probably reads the DTL_CUR ref cursor. Nothing ever disposes the GridReader. Dapper's GridReader wraps an open data reader. Left undisposed, the underlying Oracle reader and its ref cursor stay alive until the connection is cleaned up, and with pooled connections that can pile up open cursors.

The smallest fix is a using declaration on that local. It disposes the reader when the enclosing scope ends, whether the method returns early on error_status or throws. I prefer that to a try/finally or to wrapping the body in a using block, because the rest of the method's structure stays as it is. One thing I still need to check is that nothing returns the reader or hands out lazily evaluated results from it. Any reads must be materialized before the scope closes, and it is worth checking whether ERRMSG is available before the reader is consumed or closed. A test should call the method repeatedly and confirm the cursors are released and the results still come back.